When a WMS document is added to Optima, the duplicate check on the WMS_DocId attribute and the lookups of the source and target warehouses by symbol build their SQL by splicing values from the incoming document into the query text, escaped with TekstSql. These values come from outside the program, so any character that escaping handles badly can break the query or change what it matches. The document id and warehouse symbols should be passed as query parameters, so that the duplicate check and warehouse resolution always compare against the exact value received.

In the Optima document-adding routine (the one that logs "Dodaj_Dok_AssecoBS"), I first check cdn.dokatrybuty for a row with DAt_Kod = 'WMS_DocId' whose DAt_WartoscTxt equals Dokument._DocId. Later I resolve D.MagazynZrodlowyID from Dokument._Warehouse and, when Dokument._RelatedWarehouse is not blank, D.MagazynDocelowyID from it, both via CDN.Magazyny by Mag_Symbol. All three go through Tabela_Select_Local with a where-clause built by concatenating TekstSql(value) between quotes. That makes correctness depend entirely on how well TekstSql escapes, for values that arrive in the WMS document.

The existing helper only takes fragments (columns, table, where, order, plus flags), so it cannot carry parameters. I am adding a small sibling, Tabela_Select_P1_Local, in the tables module. It takes the full SELECT text and one string bound to @_P1_Text, calls UstalConnection_Local(False), sets the text on the shared Tabela_WykonajPolecenie_Baza_Command, clears its parameters, adds the value and loads a DataTable from ExecuteReader. It clears the parameters again in a Finally block, because that command object is shared and a leftover parameter would leak into the next caller. Giving the existing helper an optional parameter list would touch every caller, and one text parameter is all these three queries need. The old calls passed False in what is probably the configuration flag; the new helper also connects with False, so these lookups should still hit the same database, though I should confirm that.

Some things stay unchanged. The Knt_Kod filter passed to Sesja.CreateObject("CDN.Kontrahenci").Item is an Optima object filter, not a command I run, so it still uses TekstSql. The warehouse lookups still read Rows(0) right away, so an unknown symbol fails just as it does now. I also need to check what AddWithValue does when _DocId is Nothing: an unset parameter value probably raises an error instead of matching nothing, so I should confirm that callers always supply an id.

A test should add a document whose DocId contains an apostrophe and check that it is stored and then found as a duplicate on a second attempt. It should also resolve a warehouse symbol containing an apostrophe, in both the single-warehouse and transfer cases. Finally, it should run another query on the shared command straight after, to confirm that no parameters are left behind.